X86Register.TryParse accepts numeric strings such as "1" and returns a register. Enum parsing treats digits as values, so a constant like a shift count of 1 gets mistaken for register number 1. Only real register names, spelled exactly as in the enum, should succeed.

Right now TryParse calls Enum.TryParse on the text. It then checks that the resulting RegisterName is non-negative and below Registers.Length, and indexes the Registers array. Enum.TryParse accepts plain digit strings as underlying values. So "1" parses to whatever name has value 1, passes the bounds check, and yields a register. The doc comment even admits this. Callers that try register parsing before falling back to an immediate therefore turn constants into registers.

I'll require Enum.IsDefined(typeof(RegisterName), text) before the existing parse. Given a string, IsDefined matches only declared names, case-sensitively, so "EAX" still succeeds, "eax" still fails, and "1" now fails. The bounds check stays for names whose value lies outside the array. Writing my own digit-detection check would miss forms like signed or comma-separated numbers, which IsDefined rejects without extra work. I'll update the summary comment to match. A test should assert that TryParse("1") returns false.